Files the app reads or writes stay locked or come out corrupted. Two readers opened for paired files are never closed, so those files remain held after loading. Saving over an existing, longer file leaves old bytes at the end. Both files should be released after reading and fully replaced on saving.

In the load routine I open two StreamReaders on FileLoc and FileLoc2, read them to the end and decode each with Encoder.DecodeString. I never close or dispose either reader, so both file handles stay open until finalization, and a later write to the same files can fail. I'll wrap the two readers in stacked using blocks and declare text and text2 outside them, so the decoded strings outlive the readers. That also closes both files when the read or decode throws. The existing split on '\n' and its quirks stay as they are. The other files in this change probably hit the same kind of leak and need a similar look.

In the save routine the FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate, so when the new BinaryFormatter output is shorter than what's on disk, stale trailing bytes remain and the file can't be read back cleanly. FileMode.Create truncates an existing file and creates a missing one, which is what I want. A test should save a large object, then a smaller one to the same path, and check that it reads back cleanly. It should also check that both load files can be opened for writing right after a load.